Across the referral and fiscal controls, the ConfirmDialog placed over the main grid goes by a different local name in each handler: view, cd or control. This makes the handlers harder to compare and maintain. Each should use one name that says what the object is. Behaviour stays the same.

In this referral control, ViewModelOnAlertDialogRequest builds a ConfirmDialog from the incoming args' Tag and Message, passes this as the listener, sets Dialog.IsOpen to false, and adds the dialog to MainContainerGrid. The local holding it is called view. That name is misleading here, because the object is a modal confirm overlay and not a general view. The sibling handlers in other controls use cd and control for the same thing. So when I read them side by side, they look more different than they are.

I'm renaming the local to dialog in every one of these handlers. I'm not pulling the shared pattern into a helper, since the handlers really do differ: some close Dialog first and one leaves ConfirmationDialog open. The continuation lines need re-indenting to line up with the longer name. Nothing changes at runtime, so the existing dialog-flow behaviour, including OnDialogResult reopening the dialog, should still hold. A build and a quick manual check of the alert flow are enough.